When an XML response nests a list inside an object-typed member, for example a checked-invoice download whose data node carries an invoice list, the list does not reach the caller correctly. Lists at the top level and lists held as fields already work. Nested lists should deserialize the same way, so callers get every item.

Today addParentForListMember walks the collection properties and public fields of a type. It gathers the descendants named after each one into a wrapper element and then recurses into the item type. A member whose type is an ordinary class is skipped. Any list inside such an object therefore never gets its wrapper, and the deserializer sees a flat run of sibling elements where it expects a collection. Take CollectResponse's data node, a ResponseDataNode whose invoiceList holds ResponseInvoiceInfoNode items. It loses that list.

I'll add a branch for members whose type is a class from the executing assembly. Restricting to the SDK's own entities keeps string and framework classes out of the recursion. For each element named after the member, I'll recurse with the member's type. The element list is copied with ToList before recursing, because the recursion rewrites the tree. A test should send a collect reply with invoiceNumber plus two invoice rows and assert that both the scalar value and the row numbers come back.